Every time a level or film scene loads, it resets the menu's chosen era and level (MainMenu.currentWorld and currentLevel) from the scene's name. This overwrites whatever the game's own code had chosen before loading it. Only a scene started as the very first one should take its choice from its name. Later loads should keep the choice the code made.

Right now both the Film builder and the Level builder call StandFor(scene). The Level builder does it through MenuLeftovers. StandFor finds the era by matching the scene name against LevelSelection.LevelPath and sets the menu's world and level from that name. Because this runs inside the scene builders, it runs on every load, not only the first. So when the menu, or a level finishing, loads a film or the next level, the builder overwrites whatever currentWorld and currentLevel the game's code had just set. The name is only a fallback for a scene started with nothing before it. It should not override a real choice.

The other way would be to guess inside the builder whether this is the first scene. Instead, I'll make StandFor public and call it only at the entry points: in Program.Main before the first LoadLevel, and in Game.Start for tests. In Game.Start it goes after Reset and before the setup action, so a test's setup can still override it. StandFor keeps its early return for names that match no LevelPath. I'll also drop the scene argument from MenuLeftovers and update its comment, and the one on Film. A test should pin down that a film or level loaded by code keeps the world and level the code set, not the ones in its name.